The server-side requisition code no longer compiles. When the incoming and outgoing distributed-requisition events are published, the requisition type ids are handed to the enum item lookup as a list whose element type differs from what `GetItemsById` takes. The build needs to work again, and both events must still carry the same requisition types as before.

In the code that publishes the outgoing created event and in `PublishOutgoingUpdatedEvent`, I project `dto.RequisitionTypes` to `EnumTypeItem_Id` and pass the resulting list to `EnumTypeItemsHandler.GetItemsById`. That id is not a `long`; it is probably `int`, possibly nullable. `GetItemsById` evidently expects a list of `long`, and C# does not convert a `List` of one element type to another. The mail code that lists type names calls the handler the same way, so it gets the same fix. I could change the handler's signature or add an overload, but other callers probably pass `long` ids, so I would rather leave that shared API alone.

The least intrusive fix is to cast each id to `long` inside the `Select`. A widening cast from `int` cannot lose a value. If the property turns out to be a nullable `long`, though, the cast throws on a null id, so I need to check how that field is declared before relying on it. The build has other breaks in the same area that need fixing too: an argument name that no longer matches a parameter (`fileId` versus `answerNodeId`), and a `DeleteNodeInfoForNode` call that passes `nodeInfoType` by name. A test should confirm that both published events, and the mail text, still list exactly the requisition types on the DTO, in the handler's order.